A few local variable names in this forms code are hard to read. One is a misspelling, `ressult`. Others are cryptic abbreviations: `iAlias` is used as an index into the dataset's tables, and `dv` holds a row view. I want them renamed so the names say what they hold. Anyone maintaining the operation-relation lookup and the alias selection should be able to follow the code without guessing. Behaviour must stay exactly as it is.

`SelectAlias` parses `args[0]` into `iAlias` and uses it straight away to index `doc.Data.Values.Tables`. The name hints at some alias object, but the value is only a position in the table collection. Calling it `tableIndex` matches how it is used. The comment about an out-of-range index throwing and callers catching it stays as it is. I am not adding a bounds check, because that would change behaviour callers may depend on.

In the relation lookup, the value returned by `CommonUtils.GetDataSet` is named `ressult`. That looks like a typo. It is checked for `Success`, returned on failure, and otherwise cast to `ServerQueryResult` to get the `DataSet`. Renaming it to `result` touches only those uses. The escaped procedure call string is left alone. In the active-row block, `dv` is the `ListObject` cast to `DataRowView`, and `rowView` says that directly. The null check and the fallback to `table.Rows[0]` do not change.

These are purely local renames inside method bodies. Nothing outside the file can refer to them, so no other code needs updating. The main risk is missing a use and breaking the build, or a new name clashing with another local in the same scope. The compiler will catch either. For a test, I would confirm that an existing run through `SelectAlias` with a valid and an invalid index, and through the relation query on both its success and failure paths, gives the same results as before.